The hero's attack damage includes a bonus from pets: the total pet DPS scaled by the pet skill damage percentage from PetForm. Before that percentage is used, it is forced into a single-precision float, even though the rest of the damage calculation runs in double. This can round the bonus and make the displayed DPS, the next-level DPS gain and the damage applied after levelling up differ slightly from what the pet stats imply. The percentage should keep its full precision in all three places so hero damage is consistent and exact.

HeroItem works out hero damage in three places. The first sets HeroForm.instance.m_AttackDamage from the current level into dpscache. The second computes dpsBack for the next level, so m_DPS can show the difference. The third sets m_AttackDamage again just before a level-up is paid for. Each adds the same pet term: PetForm.instance.GetAllDPS() multiplied by GetPetSkillDMGPasu() divided by (float)100. The level part is computed in double through Math.Pow and the multiplier chain, but the pet percentage is cast to float first.

That cast is the problem. If GetPetSkillDMGPasu returns a double, which is likely given how the rest of the code works, the explicit float cast quietly drops precision before the division. Because the product with GetAllDPS is then widened back to double, the loss goes unnoticed. If it returns an integer type, the cast does nothing useful. Either way it adds no value and can only narrow the result. I still need to check the actual return type in PetForm to be sure which case applies.

The fix is to drop the (float) cast on the GetPetSkillDMGPasu() call and leave the rest alone. Dividing by (float)100 promotes to the wider operand type, so a double return stays double. An integer return becomes a float division, which gives the same result as today, so nothing is lost in that case. I could rewrite the divisor as 100.0 or cast the call to double, but keeping the divisor as it is makes the change as small as possible. It also keeps the three expressions written identically. That matters because m_DPS is the difference dpsBack minus dpscache, and both sides must compute the pet term the same way or the preview will pick up rounding noise. The third site has to change in the same way so the damage after levelling up matches the preview.

For a test, I would set a pet skill percentage that a float cannot represent exactly alongside a large GetAllDPS. Then I would check that m_AttackDamage equals the level term plus GetAllDPS times the percentage over 100, computed in double. I would also check that with an integer percentage the result is unchanged from before. Finally, m_DPS should stay equal to the pure level difference, because the pet term cancels out.